Copying the chip's read-back registers into the write side does not always give the chip's configuration. When the chip's CMV limit was set around a different CMV reading than the current edits, the write registers end up differing from what was read. After a copy they should match the chip exactly, so writing back reproduces it.

The copy handler already guards partly against this. It sets the free-register text, parses the read text into the shared MassCal.ZSC31150_EEPROMMAP with populateEEPROMFromTextbox, and copies it by value into a fresh ZSC31150_EEPROMMAP_Class. It then drives the controls from that copy with PopulateSettingsFromNewEEPROM. So the handlers cannot change the values while they are being read. But the handlers still run as the controls change, and they probably write back into the shared map. The CMV handling likely recomputes the limit from the CMV textbox. The shared map and the register textboxes are left holding those recomputed values instead of the chip's.

LoadConfiguration handles the same problem by applying the copy again afterwards. I'll do the same here. Once the settings are populated, I load the copy back with setFromArray8bit(newEEPROM.toArray8bit()) and refresh the register textboxes with populateTextboxFromEEPROM. I could instead suppress the handlers while populating, but that would differ from how LoadConfiguration works and risks skipping UI updates the handlers make.

The test should write a chip with a CMV limit set around one reading (-128, checkbox on) and edits around another (640). After a read and a copy, it should assert that the registers equal the chip's and the settings are unchanged. It should clear the checkbox when it cleans up.